The data logger's status display does not refresh when the logger's status or its trigger source changes. The property-changed handler watches names that never fire for these updates. Status changes need to show up in the UI right away so users can trust what they see.

The property-changed handler compares args.PropertyName against nameof expressions to decide when to call RaiseStatusChanged. Two of those checks watch names that probably never arrive from the settings view model for the relevant updates. One is nameof(IDataLoggerSettingsViewModel.StatusData). The other is nameof(IDataLoggerViewModel.TriggerStatus), which belongs to a different interface. The notifications that actually fire are probably for Status and TriggeredBy on IDataLoggerSettingsViewModel, so the status summary goes stale. The fix is to compare against nameof(IDataLoggerSettingsViewModel.Status) and nameof(IDataLoggerSettingsViewModel.TriggeredBy).

I keep using nameof instead of string literals so that a later rename breaks the build rather than failing silently. I still need to confirm that both properties exist on that interface and raise PropertyChanged with exactly those names. I should also check whether anything still depends on StatusData or TriggerStatus notifications. A test should raise PropertyChanged for Status and for TriggeredBy on a mock settings view model and assert that the status-changed event fires once for each.